The quest-table partial methods have inconsistent, meaningless names such as addQuestsPart1, AddQuestsBatch10, AddQuests6 and AddQuestBatch8. That makes it hard to tell which method registers a given quest key. Each method should say which key range it covers, so a quest can be found and the call order checked.

Today the Quests class fills one dictionary through a chain of partial methods called in a fixed order. Their names mix casing and stems (addQuestsPart1, AddQuestsBatch4, AddQuests6, AddQuestBatch8) and say nothing about content. In this file, AddQuestsBatch10 holds the run starting at 31525, whose predecessor 31524 is set elsewhere. AddQuestsBatch11 is the block beginning the events at 31600. The later methods already follow an AddQuestsXToY pattern, such as AddQuests32184To32245, so I am extending that pattern backwards rather than inventing another scheme. I rename these two to AddQuests31525To31585 and AddQuests31600To31662.

The call list in the aggregating method has to be renamed in step, with its order left unchanged. Later writes replace earlier ones by key, so reordering would change which entry wins. The range in each name must match the keys the method actually writes. The upper bounds are probably worth checking against the last builder key. A test should check that the registered key set and the winning entry for each key are the same before and after the rename.